Modal dialogs opened from the export mapping editor, for both the JALNENOR mapping and the parameter mapping, are shown and then dropped without being released. Each open leaves a form and its window resources behind. Those dialogs should be freed once the user closes them, whether they confirm or cancel.

Today the two edit handlers in this export UI build a mapping form and call ShowDialog. When the result is OK, they copy the values back into mappingToEdit and refresh the grid row, then return. A form shown with ShowDialog is hidden, not disposed, when it closes. So every edit leaves an undisposed form, with its handles and DevExpress controls, until the garbage collector finalizes it. The same pattern appears in many other dialogs across the project, and those get the same treatment.

I call Dispose after the if block, so it runs on both the OK and the cancel path. It also runs after JALNENORValues or ValueInfos has been read. A using block would be tidier and would also cover exceptions, but an explicit call keeps the existing structure intact and matches the other edits. This should probably become a using block later. A test should check that each form is disposed after the handler returns in both dialog outcomes, and that the copied values survive disposal.